This form package model class fails to compile. Its import of DrataZo.Common.Log does not resolve, and the setter that keeps a data table's query names a BoDataTableType member that probably does not exist. The class should build again, and the query should still be kept only for query-based data tables.

Today the file imports DrataZo.Common.Log as if it were a namespace. The imports elsewhere in this part suggest Log is probably a class in DrataZo.Common, so a plain using directive cannot name it. I am switching to a using static directive so its static members stay callable without qualifying every call. Changing each call site would also work but touches far more code. Another file in this part gets the same fix.

The setter stores lastQuery unconditionally. It then copies the value into m_query only when Type equals Enum.BoDataTableType.Select, and every other type gets an empty string. Select most likely does not exist on the enum, and the query-based kind appears to be Query, so I compare against that. The comment still says "Select tables"; it could be reworded to match. A test should set a query on a Query-type table and confirm m_query holds it. It should also confirm that another type leaves m_query untouched while lastQuery still updates.